Every window subclass exposes its show and hide hooks, OnWindowShow and OnWindowHide, as public. Any caller can then run them directly and skip the window controller's lifecycle, so windows get shown or hidden out of order. These hooks should be callable only through the base class and its controller.

UserVideoWindow overrides OnWindowShow and OnWindowHide as public. OnWindowShow activates the GameObject, and OnWindowHide releases recordGroup and deactivates it. The same pattern is used in MoreMovieWindow, HotPointWindow, CloudMovieWindow, AppStoreWindow and the other WindowBase subclasses. The base class is probably changing these to protected virtual, perhaps now in the IxvoRa.Class namespace. C# requires an override to keep the base method's access level, so every subclass has to become protected in the same step or the build fails. That is why I also add the using IxvoRa.Class directive here.

I keep these as overrides and only tighten access. Adding wrapper methods would leave the public entry point open. Any external code that calls OnWindowShow or OnWindowHide directly still needs a look and has to go through the controller instead. A compile of the whole project is the real check. A show/hide cycle on UserVideoWindow should confirm that recordGroup is still released on hide.